When a stepper group re-renders with fewer steps, the removed steps stay in the group's list of steppers and the selection can still point at a step that no longer exists. After removal, the group should list only the steps still rendered, with a valid selection among them.

Right now CodeBSStepper.Dispose returns early whenever Group.Disposing is set. Its comment says only the first step disposed during a teardown updates the group. When several steps are dropped in one render, the first one removes itself from Group.Steppers and hands the selection on. Handing it on probably goes through the group's selection logic, which leaves Disposing set. Every later step then skips its cleanup. So stale steppers stay in the list, and Selected can end up pointing at a disposed one. My fix is for Dispose to clear Group.Disposing first and then always remove itself. If it was the selected step, Selected falls to Steppers.FirstOrDefault(). I still need to check the path that sets Disposing again, so the next Select behaves as the updated comment describes.

The test needs a group of three keyed BSStepper children with IsAnimated false, so animation timing doesn't interfere. It then re-renders with only key 2 kept. Steps 0 and 1 are both disposed, and one of them was probably selected. The test should assert that Steppers contains exactly one entry and that this entry is the group's Selected, which pins down both the list and the handed-on selection.